The KADPP995 screen for maintaining screen presets (Maskenvorgaben) still needs checking. An administrator picks a user in DD_USER and opens the presets with B_KAVOR. The grid should then list only that user's saved presets from KAVOR, and F12 should delete only the marked rows for that user. Without this, an administrator cannot reliably clean up one user's stale presets without affecting other users.

The test class already drives forms through B03Tests.Lauf, sets controls with B03Tests.Teil, and checks database state with B03Tests.Abfrage against CnnKAIBS. TestBenutzer probably prepares a user "B01T" with presets for KAL350 and PROANZ. How KADPP995 fills PPANZ and handles F12 still needs a look. It probably reads KAVOR filtered on BENUTZER from DD_USER and deletes rows where MAR is set. If either the filter or the delete ignores the chosen user, presets of other users would show up or be removed.

I'll pin this down with an end-to-end test rather than a unit test on some helper, because the behaviour lives in the form's event chain. The test selects B01T, clicks B_KAVOR, and collects the KEY column from PPANZ. Expecting exactly KAL350 and PROANZ, in that order, proves the list is filtered by user. It then marks only KAL350 via the MAR cell and presses F12. The final query on KAVOR for BENUTZER = B01T must return just PROANZ. That shows the delete hits only the marked row and leaves unmarked rows alone. PROGRAMM values are trimmed because the column is probably fixed-width.